The main docking form no longer builds against the reworked application object. The form's constructor still reads the window icon, the ribbon's application image and the product title under member names the application class no longer provides. Nothing reaches the title bar, the ribbon's form options icon, the application button image or the ribbon caption until this is fixed. The form should keep showing the same icon, logo and formatted caption, now taken from the application object's current members. The form's nested ribbon control and ribbon view-info classes should also be reachable from other types in the same assembly.

The form's constructor configures itself from `e`, the application object, which is also handed to `new PresenterRibbonControl(e)`. It passes `e.Icon` to `FormIconSetter` for the window icon. It passes the same `e.Icon` to `RibbonSubIconSetter`, which assigns `FormOptions.Icon` on the ribbon. It passes `e.ApplicationImage` to `JasperTag` on the ribbon. It builds the ribbon caption by passing the static `MainApplication.Title` and a resource string through `CultureFormatter`, then hands the result to `RibbonCaptionSetter`, which sets `ApplicationCaption`. The rest of the constructor reads settings or numeric constants and has nothing to do with these members.

The application class is being rebuilt as a partial `MainApplication` deriving from `WindowsFormsApplicationBase`. Its fields now include `appIcon`, `logoImage` and `title`. The members this form uses are probably exposed as `AppIcon`, `LogoImage` and a static `ProductTitle`. The old names `Icon`, `ApplicationImage` and `Title` are what break the build here. I still need to check the other partial files to confirm those exact property names and that `ProductTitle` is static, because the caption line calls it on the type, not on `e`.

The fix is to rename at each call site. `e.Icon` becomes `e.AppIcon` in both places, `e.ApplicationImage` becomes `e.LogoImage`, and `MainApplication.Title` becomes `MainApplication.ProductTitle`. I considered adding forwarding properties with the old names to the application class so this form could stay as it is. That would leave two names for the same value on a class that is being cleaned up, and other callers could keep using the stale one. Renaming here keeps the form in step with the application class. The call shapes stay the same: the setters still receive an `Icon`, an image and a string, so the helper signatures need no change. `RibbonSubIconSetter.Apply` already takes a `RibbonFormOptions` and an `Icon`.

The second part is access. `PresenterRibbonControl` and `CustomRibbonViewInfo` are private nested classes. The new helper files define many small internal static classes in `App.Docking`, such as `KestrelHolder` and `RibbonSubIconSetter`, that wrap ribbon members. Some of them, in files I still need to go through, probably have to name these nested types, for example to reach `PresenterRibbonControl.Presenter` or to build a view-info instance. A private nested type cannot appear in their signatures. Making both classes `internal` fixes that while keeping them inside the assembly and sealed. I will not make them public, because nothing outside the assembly should depend on them.

Edge cases. The icon passed to the form and to the ribbon's form options must be the same object, as before, so the title bar and the ribbon frame keep matching. If `AppIcon` or `LogoImage` can be null at construction time, for example because the icon is loaded later in the application's constructor, the setters will take null just as they would have before. I need to look at when those fields are filled. The caption format and resource key 28825 do not change, so only the title source moves.

A test should build the form from a configured application object and check three things. The form's `Icon` and the ribbon's `FormOptions.Icon` both equal the application's icon. The value `JasperTag` sets on the ribbon equals the logo image. The ribbon's `ApplicationCaption` equals the resource format applied to the product title. A compile-level check that a helper outside the form can refer to `PresenterRibbonControl` and `CustomRibbonViewInfo` covers the access change.